Finding the claimed PIN pad session can hang for good. The scan goes over all open session IDs and starts over whenever a session throws InvalidOperationException. If one session keeps throwing, the scan never ends. It should still restart on a transient failure but end after that, so callers no longer get stuck.

Right now the loop fetches allSessionIDs once. It then walks that collection while restart is true, clearing the flag at the start of each pass. KeyNotFoundException and PosControlException are ignored. InvalidOperationException sets restart and breaks, so the walk begins again over the same collection, because the IDs are never fetched again. The comment says the scan repeats only when the session list changes. That is not true: the list is fixed, and a session that throws InvalidOperationException on every access makes the while loop spin forever.

I'll keep a set of IDs that have already caused a restart. On InvalidOperationException, the code restarts only if the ID was newly added to that set. On a second failure the session is skipped and the iteration goes on. The restart for a genuine race stays, but it happens at most once per session, so the number of passes is bounded by one more than the size of the collection. Refetching the IDs instead would not help against a session that keeps failing. I'll also correct the comment. A test should use a session that always throws InvalidOperationException and check that the method returns, with a claimed session elsewhere still found.